When a vector layer service definition has a URI that cannot be parsed, building its provider fails outright instead of degrading. The provider should still be created with the error logged and reported, and loading should return no feature collections instead of attempting any download.

Right now, when the formatted URI fails to parse, the constructor logs the error, invokes StateChanged with ServiceState.InternalError, and then assigns `new Uri("")` as a fallback. An empty string is not a valid absolute URI, so that fallback throws a UriFormatException and the constructor still fails. Building an empty relative Uri instead keeps `_baseEndpoint` non-null and avoids the throw. I prefer that over a nullable field, which would spread null checks into BuildPromise and anywhere else the endpoint is used.

LoadFeatureCollections still builds a promise from whatever endpoint it has. So it needs an early check: if `_baseEndpoint.IsAbsoluteUri` is false, return a completed empty list. That relies on the success path always producing an absolute URI. I still need to confirm that, or a valid relative address would be skipped silently. Tests should pin three things. A bad address constructs without throwing. Loading with it returns an empty list. A good address still returns a single named collection.